The level-end ad rotation stalls. Whenever a network has an ad ready, the call returns early and AdsTime stays where it was. So players keep seeing the same network first, and the rotation only moves on once nothing could be shown. Each level-end call should move the rotation on by exactly one step, whatever it ends up showing, so that priority really does cycle. The tests should pin this down. The "nothing happens once RemoveAds is set" check should also cover hiding the banner.

In both level-end functions, LevelFailedAndClearAdsWithOutChartBoost and LevelCompleteAndFailedAdWithChartBoost, each step writes the next AdsTime value only at the end of its branch. Every early return after Advertisement.Show or HZVideoAd.Show skips that write. The current test encodes this stall. It expects Unity, Heyzap, then AdMob twice, with AdsTime unset, unset, "1", "1". To reach step 2 it has to pull interstitialAd out by reflection and show it by hand.

I am moving the PlayerPrefs.SetInt for the next step to the top of each branch, before anything is shown. I prefer that to adding a write before every return. It covers every exit path, including ShowAdmobInterstitial at step 0, where the old code advanced whether or not an interstitial was loaded. There is no tradeoff there: the step still advances when no network had anything ready, as it did before. That is what "one step per call" means.

The rotation test needs rewriting. Three calls should show Unity Ads, then the AdMob interstitial, then Heyzap, leaving AdsTime at "1", "2" and "0". The reflection hack goes away. A following call to LevelCompleteAndFailedAdWithChartBoost shows nothing here, but it should still move AdsTime to "1". That proves the ChartBoost variant advances as well.

In the RemoveAds test I am adding HideBanner to the calls that must produce no output. I still need to check that HideBanner logs nothing in that state. Other fixes in this batch, such as the singleton Awake, the timer display and the passed-level once flag, have their own tests elsewhere.